The mod no longer builds against the updated Ellatix FmodApi wrapper. Its enum members now use PascalCase names (for example Result.Ok, TimeUnit.Ms, TimeUnit.Pcm, DspType.SfxReverb), and several calls no longer fill in arguments we used to leave out. The music-transition code and the other audio call sites need to compile and behave as they did before.

In the location music transition, the code compares the result of Fmod.TryGetDspClock against Result.OK. It reads the track length with TryGetLength without naming a unit, then treats the value as milliseconds (trackLengthMs, nextSyncPointMs1). It also calls TrySetDelay with only a start and an end DSP clock. After the wrapper update these no longer compile. So I rename the enum member to Result.Ok and spell out the arguments that used to be implicit. For the track length I pass TimeUnit.Ms explicitly, because everything after it, such as the fallback sync point and the MsToSamples conversions, assumes milliseconds. Passing Pcm here would quietly schedule the fade and stop at the wrong times. For TrySetDelay I pass false for stopping channels. I think that matches the old behaviour: the end clock set there plays the role of the stop, and the fade point already brings the volume to zero at that sample.

The same rename and explicit-argument pattern applies elsewhere. That covers DspType.SfxReverb in the reverb, the TimeUnit.Pcm, Ms and PcmBytes cases in the loop bounds, GetLength with Pcm for the default loop end, the playlist's TrySetDelay, and AddGroup taking a nullable's .Value. Other call sites probably still need a pass. A test should check that the computed sync point and expected start time in samples are unchanged for a known track length and sample rate.